This is a readability cleanup in the weapon code. An unused local dot product is computed next to the aiming and shooting directions. In the bullet-mark spawning block, the spawn position is held in a variable called "normal", which misleads readers. Behaviour should stay the same.

In the aiming block, I compute both aimingDirection and shootingDirection and then take Vector3.Dot of them into a local called dot. Nothing after that in the block appears to read it; the laser-transparency logic works from the motor instead. It is leftover noise, so I'll drop it. The direction variables themselves stay, since later code may still use them. I should confirm that with a quick search before I touch anything.

In the hit-mark code, the variable called normal actually holds hitPoint offset by hit.normal times 0.01f. That is a world position, not a direction. Its only consumer is the Instantiate call, so renaming it to position means changing just that one call site. The rotation from Quaternion.FromToRotation stays as it is. Nothing observable changes, so there is no new behaviour to test beyond the project still compiling.